When menu definitions are loaded, merging a menu into an existing menu of the same name sometimes fails to find it, depending on the order in which menus were loaded. Likewise, a button whose name repeats inside a menu is sometimes not recognized as a duplicate, so both copies stay. Lookups by name should always find a match whatever the order, so that merges and duplicate replacement behave predictably.

Both lookups currently use List.BinarySearch with a name comparer. In MergeFenu, m_FenuArray is searched with myNameCompare. The doc comment already admits this only works when the array is sorted, which holds only for menus loaded by an earlier file. When a merge happens in the middle of loading, the search can miss an existing FenuType and return a negative result. MergeFenu then returns false as if the menu didn't exist. The button case is worse. The comment there says m_ActiveFenu is only ever appended to, so it is generally unsorted, and btnCompare-based binary search can miss an existing szBtnName. The duplicate is then never removed.

I could sort the lists before each search, but that reorders the menus and buttons. Button order is probably what gets displayed, so I won't reorder them. These lists are small, so a linear FindIndex that matches on name is cheap. I'll use string.Compare(...) == 0 because the comparers appear to be built on string.Compare, though that still needs a look. FindIndex returns the first match, and for buttons that is the earlier one, which then gets replaced. The myNameCompare and btnCompare classes may become unused here, so I'll check for other callers before removing either. Tests should merge into a menu that was loaded out of alphabetical order, and should add a duplicate button name after unsorted buttons, checking that only the later button remains.